In story battles against wild Pokémon, the enemy's health bar is handled differently from trainer battles. The trainer setup keeps a reference to the enemy's HealthBar component, but the wild setup only keeps its Bar. Code that expects the enemy bar component in a wild battle finds nothing or a stale bar. Wild battles should track the enemy health bar the same way trainer battles do.

In MoveList_Story the wild-battle setup sends the stats message for the current enemy. It then sets Stat_.bar_enemy from the first HealthBar under CurrentEnemyPokemonGO and calls Stat_.CH_E with the max health. It never assigns the EnemyBar field. The trainer setup does assign EnemyBar from that same GetComponentInChildren<HealthBar>() and sets Stat_.bar_enemy from EnemyBar.Bar. A comment there even says the wild setup differs. So during a wild fight, EnemyBar is either null or still points at a previous opponent's bar. Anything that reads it then fails or updates the wrong model.

The simplest fix is to assign EnemyBar in the wild path from the same lookup, just before bar_enemy is set. I am leaving the existing bar_enemy line alone for now rather than restructuring it to read EnemyBar.Bar as the trainer path does. The trainer comment then becomes "as in the wild setup". I am assuming the enemy model always has a HealthBar child. If it does not, the existing line already throws.

A test should build a wild battle and check two things: EnemyBar is non-null, and EnemyBar.Bar is the same object as Stat_.bar_enemy. It should also check that a second encounter replaces the first opponent's bar.